The EasyPay code is full of misspelled identifiers. Parameters are named purchaseSourc, Statue and purchaseSource1, a product property is called IsRecommand, view-model members read CurrentPlatfrom, IsDispalyCountDown and IsShowSubcribe, and there are fields like redirectUlr. In this file, the variable that holds the VIP purchase dialog is even named userInfoWindow. These names make the code harder to read and search, and they mislead anyone maintaining it. I'd like the spelling fixed and the names made to say what they mean, with no change to behaviour, across the EasyPay code. That includes bindings and anything else that refers to these names.

In this file the notification helpers pass through whatever name they receive. NotifyEnterPurchased, NotifyEnterVipBuyAction and NotifyLogin hand their arguments straight to enterVipPurchased, ClickVipBuyButtonAction and LoginTrackChange. ShowLoginView and ShowPurchaseView store their argument in PurchaseSource and then open a dialog. The problem is purely the names: purchaseSourc and Statue are typos, purchaseSource1 suggests a second source that doesn't exist, and userInfoWindow actually holds the BuyVIP dialog. I'll call it buyVipDialog so it matches what is shown. The XML doc comments name the parameters too, so they must change along with them, or the docs will warn about unknown parameters.

Renaming locals and parameters is invisible to callers in C#, except for callers that use named arguments. Those still need a search for purchaseSourc:, Statue: and purchaseSource1:. The parameter rename to purchaseSource also matches the name of the PurchaseSource property. C# is case-sensitive, so the assignment PurchaseSource = purchaseSource is unambiguous.

The same cleanup extends elsewhere, and there several of the renames are public. IsRecommend on the product model, CurrentPlatform and IsDisplayCountDown on the view models, and IsShowSubscribe all need checks for XAML bindings and JSON mapping. Bindings fail silently at runtime, so every XAML reference needs a look. The Set call for IsDisplayCountDown passes the property name as a string literal, which must be updated by hand. IsRecommend may be deserialized from a server payload, so the wire field name needs checking before renaming the property. I also rename GetWeChatUserKeyByUserID to GetWeChatUserKeyByCode because its argument is the OAuth code, not a user ID. Renaming to nameof or adding serializer attributes would be broader changes than this cleanup needs.

Tests should show that behaviour is unchanged. ShowPurchaseView still sets PurchaseSource and IsHasShowVip. The event handlers still receive the same arguments. Bound properties such as IsDisplayCountDown still raise change notification under their new names.